In the comparison node, the dropdown of comparison operators is stored in a field named as if it were a list view, though it is a dropdown. The math-operation node uses the same misleading name. Anyone reading or extending these nodes is misled about what the element is. The field names should match the control they hold.

In InsertVisual, the comparison node builds a DropdownField through the ElementFactory from m_ComparisonList. It hooks FormatString and FormatListCallback onto it and inserts it at index 1 of m_NodeBox. The field holding it is called m_ListView, which suggests a ListView rather than a dropdown. The comment says the selected-value formatter is what writes m_Operation, so a reader needs to know exactly which control that callback is attached to. A wrong type hint in the name works against that. I'll rename the field to m_Dropdown in the declaration and at every use in InsertVisual. Behaviour stays the same.

The math-operation node shares this pattern, so I'll rename its field the same way for consistency. There, m_ComparisonList holds operations rather than comparisons, so it becomes m_OperationList, including inside OperationIndex. In the comparison node, m_ComparisonList really does hold comparisons, so it keeps that name. Any other references to m_ListView in either class still need a look. No test should change, but the dropdown should still show the stored operation and update it on selection.